Setting the painter type to an unsupported value such as None destroys the painter's whole GameObject, which probably takes the manager and canvas with it. The method that returns a painter for a type also never records the chosen type, so asking for the current type again rebuilds the painter. Switching types, including to None, should be clean and repeatable.

In the PType setter, the default branch calls Destroy on _iPainter.SelfComponent.gameObject. If the painter component sits on the manager's own GameObject, which seems likely, clearing the type to None wipes out the whole painter object. The type-switching method that returns an IPainter has a different problem. It returns early when _pType == type, but it never assigns _pType. The cached type therefore stays stale, and the early return probably never fires after a real switch. Its default branch already destroys only the component, so the setter is the one that is inconsistent.

I'll change the setter's default to destroy only SelfComponent and keep resetting _pType to None. In the method, I'll assign _pType = type right after the early-return check so every branch records it, and update both comments. _iPainter still points at the destroyed component afterward, and I leave that as it is. Tests should pin that the manager's GameObject survives PType = None, and that requesting the same type twice returns the same painter instance.